The data-access class that creates the PIM database keeps its admin connection string in a field whose name is misspelled, and the product-name mapping code calls ToString on a value that is probably already a string. Please tidy both so the code reads correctly and carries no redundant work, without changing any behaviour.

The field holding PrivateConnectionStringProvider.Current.AdminConnectionString is named dbCreationCOnnectionString, with a stray capital O. It is private and, as far as I know, read only by ExecuteAdminSqlCommand when it builds the SqlConnection. I'll rename it to dbCreationConnectionString and update that read. Because the field is private, the rename shouldn't reach beyond the class, though a quick search for the old spelling is worth doing.

In the product mapping loop, productName comes from ProductName?.ToString().Replace("'", "''"). ProductName is probably already typed as a string, so the ToString call is a no-op. I'll drop it and keep the null-conditional, which means a null name still gives a null productName. The quote doubling stays exactly as it is. Before the edit I'll confirm the property type; if it isn't a string, Replace wouldn't compile without the conversion. Neither edit should change any output, so existing tests should pass unchanged. A focused test could check that a name like O'Brien still comes out with doubled quotes and that a null name still yields null.